The GarleRix discount-group reports sit in the Veldazo.Report namespace, while the rest of the stock code lives in plain Veldazo. Code elsewhere has to reach into the sub-namespace to find these report classes. They should live in the Veldazo namespace next to the other stock types, so they are found the same way. They must still query and export exactly as they do now.

The discount-group report here declares itself in Veldazo.Report. Its Init builds a DataTable with a new StockReportQuery, filtered by national supplier Oid and an optional code prefix. If an export path is given, it calls StockReportQuery.Export, and then it sets DataSource and DisplayName. StockReportQuery stays in Veldazo.Report, so once this class moves to Veldazo, the bare name no longer resolves through the enclosing namespace.

I could add a using Veldazo.Report directive. Instead I am qualifying both places as Report.StockReportQuery, which resolves relative to the Veldazo namespace. That keeps the dependency on the report sub-namespace explicit and doesn't pull its other names into scope. The sibling report of discount groups added between two dates gets the same treatment. Anything that refers to these classes as Veldazo.Report.X probably needs a look, and so do designer files or partial class halves, which must move to the same namespace or the partial will split. A build plus a quick check that the report still fills and exports the same columns should pin this down.